Picking a sort option for the card list in the settings sheet does nothing. The sheet shows the choice, and a toast says the list is now sorted by Rarity, Elixir or Name, but the cards keep their original order. Choosing an option should put the list in that order, so that what players see matches what the app tells them.

The card list's ReorderList is an empty method today. The page calls it when sortMode changes, but it never touches the children of cards_wrapLayout, so the images stay in whatever order Init gave them. I plan to copy the children into a list and sort it with a comparison that looks up each card through CardUtils.FindCardByIcon. In Rarity mode the comparison orders by rarity, then elixir, then name, which is the order Init already uses. Elixir mode orders by elixir, then name, and Name mode by name alone. After sorting, I raise each image in turn with RaiseChild, which leaves the layout in that order. This avoids clearing and re-adding the views, so their handlers and cached images probably stay as they are.

The comparison depends on Rarity comparing in the order Common, Rare, Epic, Legendary, and on a.name.CompareTo following current-culture ordering. Both need a check. On the caller side, the page should set a SortMode on the card list rather than calling ReorderList directly, both after Init and in the sort-mode setter. The list reads _sortMode when it sorts. A test should open the settings sheet, pick each option in turn, and check the card keys on tab 2 against constants.json sorted the same way. It should also check that the sheet names the mode currently in force and that the toast names the new mode.